ExpDungeon and several other dungeon data classes keep start-position, location-ID and similar properties that the client seems never to read. This unused state clutters the models and makes it unclear which fields matter. Only the data actually used should be kept.

Today the ExpDungeon constructor copies fStartXPosition, fStartYPosition, fStartZPosition and nLocationId into public read-only properties, next to the fields that matter, such as EnterCount, WaveCount, LimitTime, RewardDuration, StartDelayTime and the RewardPick*UnOwnDia costs. As far as I can tell, nothing on the client reads the start coordinates or LocationId from this class. The player's placement probably comes from the server or the scene. So these properties are dead weight. I am cleaning them up the same way in FallenCity, SkyDungeon, FieldOfHonor, SecretChamber and SecretChamberFloor.

I am deleting only the properties and their assignments. I am probably leaving the constructor parameters alone, as in FieldOfHonor, so that whatever builds these objects from table data needs no change. Before deleting, I still need to search the project for any reference to ExpDungeon.StartXPosition, StartYPosition, StartZPosition or LocationId, because any remaining use would stop the build. A check should confirm that the project compiles and that a constructed ExpDungeon still reports the right values for the properties it keeps.